In LoadSaveModalWindow, locals have names that say nothing about what they hold. A foreach variable over save descriptors is called `current`, and the session service is fetched into `service`. The same vague naming shows up across the codebase. We want names that say what each local is, so the load/save code reads clearly. Behaviour must not change.

Right now the refresh path in LoadSaveModalWindow clears `saveObjectsList` and loops over `GameSaveDescriptors` with a variable named `current`. The save/download path puts `GetService<ISessionService>()` into a local named `service` and then casts its `Session` to `global::Session` to check `IsHosting`. Neither name tells the reader what the value is. `service` is worst, because the same generic name is reused for unrelated service types in many classes. The fix is a rename only: `gameSaveDescriptor` for the loop variable and `sessionService` for the session service. Types, calls, and control flow all stay the same.

I'm applying the same convention to the other classes in this pass that fetch services into `service`, such as the end-turn, view, AI, encounter-repository and Prism services. Each local gets named after its service type, so the code stays consistent. The method in this file that already has a `gameSaveDescriptor` local is a separate method, so I expect no shadowing, but I'll check that each new name doesn't collide with an existing local or field in its scope. No test can pin anything down here beyond the build succeeding and the load/save flow behaving as it did before.